When an integration import contains no title with a valid numeric id (for example a single line whose id is "ABC"), validating payables or receivables crashes instead of reporting the bad line. Receivables validation also reads payables data. I want both validations to finish and report the line's error about a non-numeric id.

Both validations collect the positive numeric `IdOrigem` values into `listaIds` and call `Min()` and `Max()` on it to get the range for the repository lookup. If no item has a positive numeric id, the list is empty and `Min()` throws, so the per-line error for the bad id is never returned. In the receivables path the list is built from `i.ContaAPagar` rather than `i.ContaAReceber`. In a receivables import the payables side is probably not filled, so this breaks or gives the wrong ids even with valid input. The loop that collects receivables to alter has the same slip: it filters on `ContaAPagar.IsAlteracao`.

I could return early when the list is empty. But the rest of the validation still needs the `contasAPagar` and `contasAReceber` dictionaries. Using `DefaultIfEmpty()` gives a 0..0 range that probably matches nothing and lets the normal flow run. I will point the receivables code at `ContaAReceber` in both places. The tests should import one line "P;INCLUSAO;ABC;1" and one line "R;INCLUSAO;ABC;1". Each should check that the errors include "1:O identificador (id) do título deve conter apenas números." and that no exception escapes.